The stock bill header business methods (Update, IMStockBillHeader_Delete, UpdateHeaderAmount and the approval check) declare their identifiers with BigId and Id, while every other value in the same signatures uses the t_-prefixed wrappers such as t_nDesc, t_Status and t_Qty. Neighbouring business classes have the same mix, and one even uses LargeIdValue. Callers have to juggle several spellings for the same kind of key. All of these methods should take and produce identifiers as t_BigID and t_ID, with their behaviour unchanged.

Today the header logic takes its keys as BigId (StockBillNo, WarehouseNCodeID, the various NCodeIDs, SupplyTypeID) and the bill class as Id (BDBillClassID). Everything else in the same parameter lists is a t_ type. The delete method declares BDBillClassID, BillVersionDone and ApproveStatus as default(Id) before reading the header row. The approval check passes default(BigId) into mSBConfig.GetBool as the agency key. The insert method, the cost-price recalculation class and the invoice material insert use the same old spellings, and the last one uses LargeIdValue.

The need is consistency, not a defect in the logic. The same concept has two or three names, so a caller that already holds a t_BigID from one layer has to handle a different-looking type when calling into this one. I want one vocabulary: t_BigID for large keys and t_ID for small ones, in line with the rest of the t_ family.

I will rename the types at every use site rather than add conversions or keep the old names as aliases. Conversions would hide the inconsistency without ending it. Aliases would leave three names in circulation and new code would keep picking whichever one it saw last. A plain rename leaves the method bodies untouched: the null normalisation with IsNullToZero, the header lookup through mIMStockBillHeader.GetStockBillHeader, and the check that compares the config value to 1 all stay as they are. What I still need to confirm is that t_BigID and t_ID offer the same surface the code relies on. That means IsNullToZero, a Value property, a constructor taking a long? (as in new t_BigID(billClassID) and new t_BigID(ItemNCodeID)), and the same default behaviour.

Defaults deserve a careful look. The delete method and the insert outputs rely on default(...) being the "nothing yet" value. The insert comments say StockBillNo and BillId stay default until the insert runs, and the duplicate check treats that as a new bill. If the new types are structs their default has to behave like the old one, for example a null Value and not zero; if they are classes, default is null in both cases. I will check this before assuming the swap is neutral. The out and ref parameters, such as the out StockBookNCodeID from GetLastPeriodStatusIM and the ref context.Reference into CreateBillCoding_New, need their declared types to match the callee exactly, or the code will not compile.

The rename has to cover every place these types meet. That includes the IM header insert and delete paths, the cost-price recalculation and SavePrice, the outer-order and PDA stocktake helpers, and the SM invoice material insert. It also includes whatever data-access signatures these calls pass into: GetStockBillHeader, GetIMStockBookAmount, GetInStockBillDetail, GetBool and CreateBillCoding_New. Outside callers of these public methods, probably UI or service code, have to move too. If the old types stay defined, I will search for any remaining uses so the mix does not creep back.

For tests, the build itself is the first check, because any missed site will fail on type mismatch. Beyond that, a test should pin down three behaviours across the rename. Updating a header with null fields still stores zeros or empty strings. Deleting a bill still reads BDBillClassID and ApproveStatus from the header row. An insert that fails still leaves StockBillNo and StockBillName at their defaults. A check that the approval rule is enforced only when the config value equals 1 would confirm that passing default(t_BigID) as the agency key still resolves the same setting.